When a function's signature is compiled, parameter type names are qualified the wrong way around. Types of kind 4 lose the prefix of their base type's whole name, while every other type wrongly gets one. The emitted parameter type names should be correct for each kind of type.

In M_compile_function, while building S2 for the parameter at I_Param of the ancestor C_Fun, the code starts from the whole name of the parameter's C_Type. It then prepends the base type's whole name and a dot whenever F_Kind is not 4. That is inverted. Only a kind-4 type probably has a meaningful F_Base_ to qualify it with. For other kinds, reading F_Base_.Obj and casting it to C_Type either gives a bogus qualified name or fails when there is no base. Meanwhile kind-4 types come out unqualified.

The fix is to drop the negation so the prefix is applied exactly when F_Kind == 4, and to leave the rest of S2's construction alone. I should still check whether other places in this file that build type names use the same test, so they stay consistent. A test should compile a function with one kind-4 parameter and one parameter of another kind. It should assert that the first is emitted as Base.Name and the second as its plain whole name.